The branch master screen is broken. Its three business-layer operations throw NotImplementedException instead of working. These are loading the branch list together with the user's role buttons, adding, changing or deleting a branch, and paging through branches. Each should work on the current user's firm, list branches with their name and region, and honour the usual add, change and delete actions. Adding a branch code the firm already has must be refused with an "already exists" style message and must leave the existing row unchanged. Users can't manage branches until this works.

Right now GetBranchMasterDetails, GetBranchMasterUpdate and GetBranchMasterView are only stubs. They set their out parameters to defaults and then throw. The dealer, cash company and setup accounts classes are getting the same treatment. Each one builds a firm-scoped DataTable query and passes it to the shared base helpers, so I'll follow that pattern here rather than invent a new one. Those helpers are GetDataTable, Param, RoleButtons, ToZipFile, SaveByAction and ViewLoad.

I'll add one private query that selects branchcode, branchname and regioncode from branchmaster for User?.FirmNumber, ordered by code. Both Details and View use it. Unlike the dealer and company lists, the branch screen has no search entry point, so there are no main or sub filter arguments. For Details, the role buttons key is OptionType when it is given and falls back to "Branch Master" when it is empty. View passes its paging arguments to ViewLoad. Its signature has no SearchRecNo out parameter, so I'll collect that value into a local and drop it. The tcOptionType argument goes unused.

For Update I'll pass SaveByAction three statements plus the parameters for firm, code, name and region. The three statements are an insert with "on conflict do nothing", an update keyed on firm and code, and a delete. The insert lists its columns explicitly so it doesn't depend on the table's column order. Because of "on conflict do nothing", a duplicate add changes no rows. I'm relying on SaveByAction to turn that zero-row result into the "already exists" message, and on a unique key over (firmnumber, branchcode) being in place; both still need a check. Tests should cover four things: the list is scoped to the firm, a duplicate add is refused and the original name is kept, update and delete only touch the given firm's code, and View returns the right count.